The OCX export exporters carry many `using` directives that nothing in the files references any more. They clutter the headers, produce IDE and analyzer warnings, and imply dependencies that don't exist. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This exporter file imports `GALDALOR.Commons.StructuralModel.Enums`, `GALDALOR.Commons.SurfaceConcepts.Threading`, `GALDALOR.Commons.StructuralModel.Tools`, `OcxExport.Mappings` and `OcxXmlWriter.Extentions`. As far as I can tell, none of their types or extension methods are used in the body. They are probably leftovers from earlier refactoring. I'm dropping them and keeping the rest, including the `Panel` and `Plate` aliases. Those aliases still matter because they settle the name clash with the OCX concept model types.

The same cleanup applies across the sibling exporters. One of them needs more than removals: it should import `OcxImport.OcxCreate` statically rather than as a namespace, and it needs explicit `Panel`/`Stiffener` aliases to keep names unambiguous once other namespaces leave. The risk in removing namespaces is extension methods, whose use is easy to miss when reading the body, so I should confirm each one against the compiler. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, plus the existing export tests still passing unchanged.